The state enums carry many alternative names that share a value with a canonical member: Todo, Lock, Unavailable and StartLoop for activity states, and similar legacy names for process states. Callers use them inconsistently, and the label a state prints as is not reliably the name in the code. The alternative names are being retired, so the monitor list's context menu has to use the canonical state names. Enabling and disabling its items, the change-state submenu labels and the state each entry applies must keep meaning the same states as before.

The monitor list builds its context menu state from the selected items. `hasSpecial` disables Rollback when any item's `ProcessState` is Completed, InError, InManualAction or InWarning. `hasOtherProcessState` disables the change-state submenu entries unless every item is Pending. The submenu itself offers Todo, Lock, Unavailable and StartLoop, and it uses each one's `ToString()` as the label. All of these are alternative names. In `ActivityStates`, Todo is Ready, Lock is Reserved, Unavailable is Missing and StartLoop is Processing. Once those aliases are gone from the enum, this file stops compiling, so it has to move to the canonical members.

Switching to the canonical names is also better than keeping the aliases around. When several enum names share a value, `ToString()` does not promise to return the name written at the call site, so the submenu text could have shown a different alias from the one intended. With Ready, Reserved, Missing and Processing as the only names, the labels match the states that `OnContextChangeState` receives. The label text the user sees may change, and that is intended.

For process states I map Completed to Processed, InError and InWarning to Error, InManualAction to Validating, and Pending to WorkflowPending. Before I trust that, I still need to check the `ProcessStates` definition and confirm each old name had exactly that value. The risky case is the `hasSpecial` set, which goes from four names to three. That is only equivalent if InError and InWarning really shared the Error value. If InWarning was a separate value, Rollback would become enabled for warned items, which is a behaviour change. The same check applies to Pending and WorkflowPending in `hasOtherProcessState`.

Other callers of the removed aliases, across the other projects too, need the same rename. A test should pin down three things. First, Rollback is disabled for a single item in each of Processed, Error and Validating, and enabled otherwise. Second, the change-state entries are enabled only when every selected item is WorkflowPending. Third, each submenu entry's text and the state it applies are Ready, Reserved, Missing and Processing, in that order.